The order-delivery test walks through the delivered-order popup but never checks its header. If the "Your Order Arrived" title goes missing, is blank, or shows the wrong text, the test still passes. It should fail when the delivered popup's header text is wrong.

The test drives the game through tap, show and wait commands with "--api 22". It splits the output on "> show" and checks each dump. For the first dump, shows[1], it already asserts that the coin value under kPack is present and that mOrderDeliveredCellArr2/mCountText starts with "x". Nothing looks at the popup's title, so a localization or binding regression in OrderDeliveredScene's header would go unnoticed.

I am adding one Assert.Contains on shows[1] for "OrderDeliveredScene(Clone)/mHeaderText: Your Order Arrived\n". I include the trailing newline so the assertion pins the whole value and not just a prefix, the same way the existing mSpeedupButtonCashText check does with "30\n". The check goes first among the shows[1] assertions. The exact header string is an assumption I still need to confirm against the scene's localization. No other code needs to change.